When a user dismisses a repeating timer notification and another product timer starts soon after, the dismissed alarm comes back and keeps repeating. Every timer shares one cancel state, and starting any timer resets it. A dismissal should stop every notification that was already repeating and keep it stopped. Timers started after the dismissal should still repeat normally.

Right now every timer created in SetupRepeatingNotification reads one static bool, isUserCanceled. DeleteNotification sets it to true. But each new setup sets it back to false right after timer.Start(). The comment there relies on the first tick coming 2.5 s later, so the new timer sees false. The trouble is the older timers. If a new timer starts between a cancel and an older timer's next Elapsed, that older timer sees false again and keeps waking the screen. One bool can't say which timers a cancel applies to.

I'll swap the bool for a static int, userCancelCount, that DeleteNotification increments. Each timer saves the count when it is set up and only keeps firing while the live count still matches. That way a cancel stops every timer that existed before it, a later timer doesn't undo it, and the reset after Start goes away along with its comment. A per-timer flag would need the service to track its timers. The counter doesn't. The plain increment is probably fine if cancels come in through the serialized intent handler, but that needs a look. A test should start one timer, cancel it, start a second timer before the first one's next tick, and then check that the first stays silent while the second keeps repeating.